Expense icons in the palette do not show their own default price from the expenses database; the price text reflects whatever value the icon held before setup. Each palette icon should display its entry's default price, coloured as WHIMS, so users see correct costs.

The one-argument Setup(int ID) forwards to Setup(ID, MyPrice, WHIMS) before MyPrice has been assigned. It then reads ExpensesDB.ElementDefaultPrice(this.ID) and stores it, after the price has already been passed on. The three-argument overload therefore gets a stale MyPrice, probably the field's default. The correct value arrives too late to affect what that call displays. The doc comment even describes this backwards order.

The fix is to look up the price first, using the ID parameter rather than this.ID, which is not reliable before the inner Setup runs. Then pass it through, and update the comment to match. I keep the three-argument overload as the single place that renders, and avoid writing the text a second time.

A test should start the tablet layout and walk every database id. For each one it finds the palette icon by ElementName and checks that PriceText reads the default price followed by " €". It should normalise non-breaking spaces, since the formatting probably inserts one. The test harness now forces Italian at start. I still need to check that the language toggle test's timing holds under that setup.